The OCR handlers in the BaiDuAI namespace, six of them including the bank card, business licence and VAT invoice ones, are hard to read because of their local names. The WebConfig lookup is held in `c` and `cc`. The pending HTTP download is called `httpStream`, but it is a request task, not a stream. The same kind of unclear naming shows up elsewhere, such as `serchRet1` in the custom-field export. I want these locals to have names that say what they hold, with no change to behaviour, so the handlers are easier to follow and maintain.

Every OCR handler in this class starts the same way. It reads the form with `Context.Request.ReadFormAsync().Result`. It builds a `ColumnValuePair` for `ID = 1` and passes it to `DataAccess.GetTableData("WebConfig", …)`. It pulls `ApiKey` and `SecretKey` from the returned row and constructs an `Ocr` client with a 60000 timeout. It then calls `httpClient.GetAsync(col["url"])` and reads the bytes through `.Result.Content.ReadAsByteArrayAsync().Result`. The first three handlers also read `idCardSide` and build an options dictionary. The last three call `Bankcard`, `BusinessLicense` and `VatInvoice` and write the result to the response.

The problem is only the names. `c` and `cc` say nothing, and a reader has to look at the call to see that one is the lookup key and the other is the config row. `httpStream` is misleading. What `GetAsync` returns is a task for the response, not a stream, and the actual content is only reached two steps later. Since this block is copied into six handlers, every copy has the same reading cost.

I'll rename the key to `configKey`, the row to `webConfig`, and the pending request to `download`. These describe the role of each value without claiming a type it doesn't have. The indexers, the `ApiKey`/`SecretKey` locals, the client setup, the timeout comment and every call stay exactly as they are. Only the identifiers change. The other file probably needs the same treatment: `serchRet1` becomes `searchResult` where it is passed to `JsonConvert.SerializeObject`.

The repetition suggests a bigger step: pull the config lookup and client creation, or the whole download, into one shared piece that every handler calls. I'm not doing that here. It would change the structure of six methods at once and make the review about behaviour rather than naming. Keeping this change to renames means each handler can be checked by eye against its old shape. Consolidation can be looked at on its own later.

The main risk with renames in C# is a clash with a name already in scope. If any handler already had a local called `configKey`, `webConfig` or `download`, the compiler would reject it, so a clean build is the check. I also need to rename every use within each method. Missing one would leave a reference to `cc` or `httpStream` that no longer exists, which again shows up at compile time rather than silently. I'll probably also search the rest of the project for other handlers that copied this block and still use `c`/`cc`, so the naming ends up consistent.

There is no new behaviour for a test to pin down. What matters is that the project builds and each handler still produces the same output. The same form fields (`url`, and `idCardSide` where used) should lead to the same OCR call with the same options, and the same text written to the response. The export endpoint should still return the same indented JSON for a given `datapath`. If there are existing tests around these endpoints, they should pass unchanged.